Across the action classes, many calls to ViewManager.ShowViewDialog store the returned view in a local variable that is never read. These unused locals clutter the code and raise compiler/analyzer warnings. The dialogs should still open exactly as before, just without the dead assignments.

In this file, after the support shortcut is detected, the code assigns the result of ShowViewDialog<ViewSupportCode> to a local viewSupportCode that nothing reads. As the comment says, the outcome is read from a parameter the dialog leaves behind, not from the view. The same pattern repeats in many action classes: splash, column selection, confirmation word, report options, password entry, cards and context menus. In each of them the result lives in ParameterManager or the call is fire-and-show. So I call ShowViewDialog as a plain statement and drop the local.

Using a discard (_ =) would also work. But a bare call is cleaner because the method's return value is simply not needed at these sites. Behaviour stays the same. The call is still made with the same type argument and id, and it still blocks until the dialog closes. I need to check that no later line in any method reads the removed variables. A build with no new errors and unchanged dialog flows is what to pin down.